There is no test for what happens when the server goes away in the middle of a battle. The client should show the disconnect dialog ("服务器已断开链接，请重新登录"), and its confirm button should take the player back to the login panel. Without a check, a regression could leave players stuck in a dead battle.

The battle tests drive a real GameRun plus one or more Client instances through Show commands and then assert on panel names or on the server log. The nearby test that checks "room 2: player 1 \S+ left" covers a player leaving. None of them covers the other direction, the server dropping. A15 and B14 describe that case: the room link is lost during battle, the dialog appears, and its single confirm button returns the player to login. I can cause the disconnect by disposing the GameRun while the client is still alive. The using block will dispose it again at the end, so I should check that a second dispose is harmless.

The test enters battle and asserts Pop_BattlePanel. It then disposes the run, waits 5 and checks for the exact dialog text. Last, it clicks Button_SingleConfirm, waits 3 and expects Pop_LoginPanel. I am guessing at the waits; they need to be long enough for the client to notice the closed link.